Many test classes each carry an identical private helper that finds the Data folder beside their own source file. That copy-paste is easy to let drift and clutters every test. Test data lookup should live in one shared place and still resolve each test's own folder.

In ListWidgetTests the asset repository field is built from a private static DataFolder that takes a [CallerFilePath] argument and returns the Data directory next to that file. The same helper is copied into the sprite sheet, asset repository, control, sound wave and run tests. ProbabilitySumListTests does the same path work inline in its Read method. The shared GameSession test helper is the natural home for one public static version. Then ListWidgetTests drops its private copy and the System.IO and System.Runtime.CompilerServices usings, and calls GameSession.DataFolder().

The key point is that the compiler fills in CallerFilePath at the call site. So calling the shared helper straight from a ListWidgetTests field initializer still resolves to the Data folder beside this test file, not beside GameSession's file. The behaviour stays the same. The edge case is a wrapper: if some test routes the call through a helper of its own, the path resolves to the wrapper's file. Each caller has to invoke it directly. The other test classes need the same swap. The existing widget tests that load assets should keep passing, and that shows the right folder is still found.